The colour-temperature test for the CT light builds its control view off-screen and calls the picker's selection action directly. That skips the real Android seek bar and its touch-ended handling, so a broken drag path could still pass. The test should open the light's control from its main-tab tile and set the temperature the way a user's drag would.

Today the test creates an LHMainCTControlView directly and calls SelectProgressAction(1300) on the "colourTempPicker". Nothing runs through the native ColorSeekbar that the Android renderer puts behind LHColorPicker, so the path from a finished touch to the device write is never exercised. Instead I want a touch helper, next to TapTile, that takes the renderer's Control as the ColorSeekbar. On the host thread it plays the listener calls in the order the Java bar uses, setting ShowProgress and SeekColor after start tracking: start tracking, progress changed from the user, stop tracking.

The listener has no public getter. I plan to read it through reflection from the PopSeekbar field weak_implementor_SetOnSeekBarChangeListener, which holds a WeakReference, and use its Target. That is fragile if the binding changes, but it is better than faking a motion event, which would depend on layout pixels. The test must find the tile for svc.ct001, tap it, and wait for the view in the tree. It then drags to 1300, checks that point 14.2.85 becomes "250" with brightness "30", and closes the view through OnClose.